When menu items are loaded, their child entries from the session's menu list should be included too. Today the children are missing, and some of the loaded items appear twice instead. Both places that build the menu need the correct item set so navigation renders properly.

In both spots, after adding `menuItems` to `MenuItems`, the code joins `SessionResourceProvider.MenuItems` (the outer sequence) with `menuItems` (the inner). The outer key selector is `parent => parent.Id`, the inner key is `child => child.ParentItemId`, and the result selector returns the inner element. So the session items act as parents, and what comes back are elements of `menuItems` that have a parent in the session. Those are items just added, so `MenuItems` gets duplicates, and the session's children of the new items never appear. The lambda names make the intent clear, but the roles are bound to the wrong sequences.

The fix keeps the same call shape and swaps the selectors. The outer session items are keyed by `child => child.ParentItemId`, the inner `menuItems` by `parent => parent.Id`, and the result selector becomes `(child, parent) => child`. The join then yields session items whose parent was just loaded. Since `Id` should be unique, each child matches at most once. Items with no `ParentItemId` simply drop out. Duplicates can still occur if a child is also in `menuItems`, which I should probably check. A test should confirm that the session children of the loaded items are included, that no loaded item is added twice, and that both code paths behave the same.